Code that checks whether things clash with or lie near a member has no way to ask what volume a member occupies, or what space lies just beyond one of its ends. It needs two oriented boxes: one enclosing the cross-section swept along the member's real centroid line, with eccentricity and insertion point taken into account, and one reaching a given distance out of a member end, widened on every side by a margin. Degenerate input, such as a member of no length or an orientation axis lying along the member, must be reported as failure rather than returning a meaningless box.

MemberVolumeGeometry can already give a shape's SectionEnvelope through TryGetEnvelope, and MemberCentroidAxisProjection.CentroidLineEndpoints gives the centroid line of a segment. Nothing combines the two into a volume. I am adding TrySweptVolume, which builds a frame from the centroid line and the lcs y axis and returns an OrientedBox whose half sizes are half the length, half the envelope width and half its height. The centroid is not the middle of the envelope, so the centre has to move across by Width/2 − CentroidY along v and Height/2 − CentroidZ along w. Placing the box on the centroid line would cut off part of any shape that is not symmetric. TryEndBox takes an end point, a direction, a cut lcs, an envelope, a reach and a transverse extension. It centres the box reach/2 out along the direction and adds the extension to each transverse half size.

Failure cases need care. TrySweptVolume returns false when there is no envelope, when the line has zero length, or when the y axis is parallel to the line. TryEndBox rejects a reach that is not greater than zero, written as !(reach > 0) so that NaN is rejected too. It also rejects a direction that is zero or parallel to the y axis, and on failure it leaves the caller's ref box untouched.

The test should use an asymmetric section, a rolled tee with width 0.2, height 0.2 and flange and web 0.02 thick, so that the centroid offset really shows. The swept centre should be expected at (2, 0, 0.1 − 0.1084/0.76), with half sizes (2, 0.1, 0.1). A zero-length member should give false. For the end box I will check a centre of (4.15, 0, 0), HalfU 0.15 and HalfV 0.13, and that a direction along y is refused.